The metaclass descriptors for TWndProcHook and TNetControlContainer are nested classes with one-letter names like `f` and `g`, and their singleton fields are named `z` and `aa`. Code that wants a class reference, or that derives from these descriptors (TNetControl and the wrapper types do), has to spell out these names, which say nothing about what they are. We want these descriptors to have readable names that say which class they describe, and a single consistent name for the singleton field, matching the MetaTNetControlData style.

Today each class in this unit carries a nested ClassReference descriptor: TWndProcHook has `f`, with a static field `z`, and TNetControlContainer has `g`, with a static field `aa`. The static constructor stores the new instance in that field and only then forces the owning class's constructor through RunClassConstructor, so the class's own static setup can already see the descriptor. The container descriptor derives from TWinControl.ga and sets FClassParent to TWinControl.ga.cla, which gives the Delphi-style inheritance chain. None of that logic is wrong. The trouble is only that the names are opaque, and descendants in other units have to reference `TNetControlContainer.g` and `.aa` by name.

I'll rename them to MetaTWndProcHook and MetaTNetControlContainer, each with a field called Instance. That follows the pattern MetaTNetControlData already uses, which I'm also moving to Instance. I'll keep the constructors, the order of assignment before RunClassConstructor, and the FClassParent wiring exactly as they are. I'll leave TWinControl.ga alone. Renaming it belongs to another unit and would widen the change.

Because these are public nested types, every user has to move in step. TNetControl's descriptor inherits from the container descriptor and reads `.aa` as its parent. TNetControlWrapper's metaclass reads TNetControl's. The activator helper overloads take their own activators' descriptor types, not these two, as `Self`. I still need to search the rest of the project for remaining uses of the old short names. A test should check that the TNetControl descriptor's ClassParent is the container's Instance. It should also check that InheritsFrom still walks from TNetControlWrapper up through TNetControlContainer, and that Instance is non-null once the class constructor has run.